On this invoice form, choosing a sales series does nothing. The prefix, the running invoice number, the formatted invoice number and the bale number are not filled in for that series. So users either type them by hand or risk numbers that clash with another series. The item lookup list also needs to open in the right place next to the work area. It should show only items of the chosen group and follow the company's ItemFilter setting. When nothing usable is selected, the form should report and log the error instead of crashing.

Right now the form has no code that reacts when a sales series is picked in cmbSales, and nothing that sets up alstItem before it is shown. Each sales item is an AmisysItem that carries the series prefix in Text2. When a series is chosen, I put that prefix into txtPrefix and ask Program.ObjInvoiceDL.GetInvNoTypeWise for the next number for that prefix. I do it per prefix, not with one shared counter, so each series counts on its own. The result goes into txtInvNo and is parsed back to an int. GetInvoiceNumber then formats it into txtInvoiceNo, and the same text seeds txtBaleNo. A later change of series therefore overwrites any bale number typed earlier, so a test should check that the bale number follows the invoice number after the series changes.

I keep the number logic in its own public method, separate from the event handler, so that other code paths can probably reuse it. Because of that, the method has no catch of its own and any caller has to handle its exceptions. The handler wraps it in the same pattern the sibling forms use: build LogMessage from the form name and the method name, show it, and write it through WriteExceptionLog. The failure cases to pin down are these. If no series is selected, the cast result is null and reading Text2 throws. If the number comes back non-numeric, Convert.ToInt32 throws. Both should end in a logged message, not an unhandled crash.

For the item list, I place alstItem relative to gbWork, offset by 125 in X and 630 in Y. I set GrpNo from the Value of the selected cmbGroup item and objCmp to Program.MyCmp2. SearchFlag comes from the "Common" section of the company INI under "ItemFilter", and defaults to "false" when the setting is absent. With no group selected that cast fails too, so this method gets its own catch. I still need to check that the designer wires cmbSales_SelectedIndexChanged and that alstItem's show path calls the setup.